The forms and user controls in the ZalteRo namespace refer to the WinForms panel control by its bare name, `Panel`. That bare name is now probably ambiguous or resolves to a different type, so these files no longer build cleanly. Every panel field, local, parameter and constructor call should clearly mean the WinForms panel again.

Across the project, fields such as panel1, panel2 and panel3, the `new Panel()` calls in InitializeComponent, and parameters like the one in ReadOneSceneInfo all rely on the bare name `Panel` resolving to the WinForms control. Some spots already spell out `System.Windows.Forms.Panel` while their neighbours do not, so the usage is mixed. The likely cause is that another `Panel` type is now visible in the ZalteRo namespace or through a using directive. A type in the namespace itself would win over the imported one without any error. An imported one would make the name ambiguous.

I could add a using alias per file or rename the clashing type. Renaming could touch code I have not checked. An alias still hides what the name means. Writing `System.Windows.Forms.Panel` at every use is wordy but obvious, and it matches what the designer emits. That includes declarations, instantiations and method signatures such as disposePanle, the FrmAddGloableScene constructor and the UserControlEnergyParamSetting constructor. Other files probably still need a search for bare `Panel`. A clean build with no ambiguity errors, and forms that open showing their panels, is the check.